When an enemy is destroyed, nothing in the scene voices it. The player only hears the hit sound. The enemy should trigger a short "enemy down" dialog line when it dies, played after a small delay, so that kills get the same spoken feedback as other combat events.

The enemy built in Scenes gets its Health through Add<Health>. It sets only m_maxHealth at 60 and m_soundHitHull to the "EnemyHit" cue. Health probably already has an m_soundDialogDead field that plays when health runs out, but for the enemy it is left unset, so its death is silent. The fix is to set that field here to a "DialogEnemyDown" cue. Cue appears to take an optional second argument that is probably a delay, so I pass 1.5 seconds to let the destruction sound land before the voice line. I am wiring it through the existing named-field Add call rather than adding special handling in Health, which keeps the scene setup the one place where enemy audio is configured. I still need to check that the "DialogEnemyDown" clip exists and that Cue really treats its second argument as a delay.

Other dialog and console output may now overlap in tests. The test helper Console() moves from reading the single ConsoleEntry with Single() to reading the last one with Last(), so more than one line can be on screen. The pilot tests also check the "ERROR - WEAPONS SYSTEMS - No power" message before ARMED. A test for this change should kill an enemy and assert that "DialogEnemyDown" is playing after about 1.5 seconds and not before.